When a saved bought item of the Etc type is loaded, it becomes a Weapon and is looked up in the weapon table. So Etc items such as "Time+60" come back wrong after a reload. Etc records should be read from the etc data and keep their Etc type.

In sGenGameItem, both the eType_Weapon and eType_Etc cases call sGenWeaponGameItem. The comment says that routine forces the type to Weapon and reads the weapon table, so an Etc record is turned into a weapon with weapon data. The Etc case needs its own path that fills m_kEtc from the etc table and leaves eItemType as Etc. I'll give it a sGenEtcGameItem that mirrors the weapon one. Suits and other types still fall through unchanged.

The etc table has to exist by then. Right now Create only builds m_kWeaponDB, and the field comment says the etc table must be created before its Get runs. So Create also needs to build m_kEtcDB and call SetEtcDBInfo, and both comments need updating. The test should save a record with the Etc type id and check that after load it is still eType_Etc and that m_kEtc.m_strName is "Time+60".